The date-range splitting helpers in DataStudioOrderHelper return periods that run past the requested end date. SplitByMonth ends a month at its last day even when the range stops mid-month. SplitByWeek does the same with the first week. SplitByWeek can also throw when the range is shorter than a full week. Callers need every returned period to stay inside the requested start and end dates, including for short ranges inside a single week or month.

Right now SplitByMonth adds the leading partial month as (startDate, monthEnd), and each month in the loop as (currentDate, monthEnd). The month end is never compared with endDate, so a range from 15 Jan to 10 Feb ends its last period on 29 Feb, and 15–20 Jan ends on 31 Jan. SplitByWeek has the same problem with the first partial week: it is added as (startDate, weekEnd). I will cap each added end at endDate with a simple min, and leave the rest of the walk unchanged. currentDate can still move to the uncapped weekEnd, because the loop stops at endDate anyway.

The trailing check in SplitByWeek calls result.Last(), which throws when nothing was added. That probably happens when the range starts on a Monday and is shorter than a week. So the check must also fire when the result is empty. The filler period should start from currentDate.AddDays(1) rather than from the last result, because there may be none. This relies on currentDate holding the last covered day at that point. When the result is empty, that should be the day before startDate, so I need to check how currentDate is set up. Tests should pin down three things: the clamped last month for 15 Jan–10 Feb, a single 15–20 Jan period, and single-week results for 1–3 Jan and 3–5 Jan 2024. The existing full-week and three-month cases must keep passing.